Shifting a date by a time-zone offset smaller than one hour, such as 0.5 or -0.5, gives a nonsense minute count instead of the expected 30 minutes. Sub-hour offsets should shift by their minutes, both forward and inverse, just like larger fractional offsets do.

Today the minute part comes from timeZoneOffset % hourShift, where hourShift is the offset cast to int. For 5.5 that gives 5.5 % 5 = 0.5, which is 30 minutes. For any offset strictly between -1 and 1 (other than zero, which the outer check skips), hourShift is 0. The modulo by zero then yields NaN, and casting NaN to int does not give a usable minute count. The existing comment already notes this but treats it as acceptable. The real intent is the fractional part of the offset, and the modulo only recovers it by accident when hourShift is not zero.

I'll compute the minutes as timeZoneOffset - hourShift. The int cast truncates toward zero, so the remainder keeps the offset's sign. That means -5.5 still gives -30 minutes as before, and 0.5 now gives 30. Offsets of magnitude one or more keep the same minutes as the modulo gave. I'll update the comment to drop the divide-by-zero note and to add the 0.5 example. The inverse path relies on the same hour and minute values, so it is probably fixed too, but it still needs a look. The test should check that ShiftDate with 0.5 and ShiftDateInverse with -0.5 each move a date forward exactly 30 minutes.